Test_SKinDoc32 and Test_MetaDoc32 sometimes return an error code that disagrees with the message in RetError. When a file is rejected, the code is chosen by checking a second time whether the file exists. If the file appears or disappears between the two checks, a caller can get "file not found" alongside "Not a document", or the reverse. The code and the message should always describe the same failure, decided in one place. The compound-file message, now written out twice, should also read the same in both functions.

At present CheckDocument returns a Boolean. It returns False with RetError set to "File not found: …" when File.Exists fails. It also returns False with "Not a document: …" when the media type of the file is not HT_MEDIA_TYPE_DOC. Both Test_SKinDoc32 and Test_MetaDoc32 then turn that False back into a number: they call File.Exists again and pick ERR_NOT_A_DOCUMENT or HyperTest_1.ZVidSkinImgLm.ERR_FILE_NOT_FOUND. So the reason is decided twice, once inside CheckDocument for the message and once in each caller for the code.

That is the cause of the mismatch. The file system can change between the two File.Exists calls. A file that is missing during the check and then created gives ERR_NOT_A_DOCUMENT with a "File not found" message. A non-document that is deleted in between gives ERR_FILE_NOT_FOUND with "Not a document". The two callers also repeat the same ternary, which is one more place for the mapping to drift.

I will make CheckDocument return an Integer. It returns 0 for an existing document and sets fileType, as it does now. It returns ERR_FILE_NOT_FOUND or ERR_NOT_A_DOCUMENT in the same branch that writes the matching RetError. Each caller then stores the result and returns it when it is negative. The code and the message now come from one decision, and File.Exists runs once per call. I considered keeping the Boolean and adding a ByRef code parameter, but an Integer return is closer to how the rest of this module reports errors through negative codes. It also keeps the guard at the call site to a single comparison. I will update the summary comment to say that 0 means success and a negative code means failure.

The "checked < 0" test only works if HyperTest_1.ZVidSkinImgLm.ERR_FILE_NOT_FOUND is negative. ERR_NOT_A_DOCUMENT is -3 here, but I still need to look at the value of the other constant before relying on it. If it were zero or positive, a missing file would slip past the guard and fall into type detection. I also want to confirm that -3 does not collide with that constant.

While I am in this module, I will move the text "Compound (OLE) files can't be opened on this machine" into one private constant. Test_SKinDoc32 uses it for DOC_MSG_NO_COMPOUND_FILES, and Test_MetaDoc32 uses it when Test_OLeNativeCompound returns ERR_NO_COMPOUND_FILES. Both places will refer to the constant so the wording cannot diverge. The text stays the same. Other messages such as "The document can't be read: " stay inline, because each is used only once. CheckDocument is Private, so no callers outside this module need to change. The public signatures of Test_SKinDoc32 and Test_MetaDoc32 also stay the same, and so do the values they return for these two failures.

A test should pin down four cases for both entry points. A missing path returns ERR_FILE_NOT_FOUND with RetError starting "File not found: ". An existing file of a non-document type returns ERR_NOT_A_DOCUMENT with "Not a document: ". An existing document gets past the check and reaches the keyword or metadata logic. A machine without compound-file support reports the shared compound-file message from both functions. The race itself is hard to test reliably. The useful property to assert is that for every rejection, the returned code matches the prefix of RetError.